In int_linked_lists_position, the counter that tracks where we are in the list is named ll_length, and it is wrapped in redundant int casts. That name suggests it holds the list's length, when it actually holds the 1-based position of the node being examined. This makes the "0 means not found" contract harder to read. Rename and simplify it so the code says what it means, with no change in behaviour.

The function starts with a counter at zero and walks from ll.first through each node's next. It adds one to the counter before comparing the node's value with e, so a match on the first node returns 1. If the loop runs off the end, the function falls through to the not-found path, which the comment says is 0. The counter is currently called ll_length. That reads as though it counts the whole list, and a reader could easily assume it ends up holding the number of nodes. It is really the position of the node under the cursor, so I'm renaming it to position. I'm also dropping the (int) casts on an int local and an int literal, since they only add noise.

This is purely cosmetic. The uninitialized_linked_list_error raise, the gnat null checks, the increment-then-compare order, and the return value all stay as they are. I'm deliberately not restructuring the loop, for example by comparing before incrementing, because the existing comment documents that order. Nearby functions are getting the same naming cleanup, such as a_node becoming node, so this change fits with them. A test should confirm that these cases are unchanged: the first element gives 1, a middle element gives its 1-based index, a missing value gives 0, and a null list raises the uninitialized error.